The advanced-utility engine only works when the gateway hands it one particular concrete access-layer class and one particular concrete channel-control class. Sending DALI-102 instructions, the terminate call, and the bulk reads of gear and input attributes and memory banks all fail with a cast error on any other implementation, such as a test double or another backend. These features should work against any access layer and any DALI channel the gateway provides. What each routine sends, reads and reports must stay exactly as it is today.

Today `callTerminate` and `callInstruction` take an `IntermediaAccessLayer` but cast it to `IntermediaDALIControlLayer` before calling `sendDALI102Command`. They then call `checkResponse` on the uncast reference. The bulk-read section does the same with channels. It gets each channel from `Gateway.Channels` as a `mivanor.jalrevo.dali.DALIChannelControl`, and then every access to the gear or input cache goes through a cast to `APIDALIChannelControl`. That covers the loop bound over `Cache.Gears.Length` or `Cache.Inputs.Length`, the `Status.NoReply` test, the short address in the status message, and the argument passed to the loader. So the declared parameter types do not describe what the code really needs. Any channel or access layer that is not the one concrete class throws at the first cast.

I don't think the cure is more defensive casting, such as an `as` check that skips channels of the wrong type. That would hide channels from the user without any message and leave the coupling in place. The cleaner fix is for the abstract types to offer what the callers use: a `Cache` on the channel-control type and `sendDALI102Command` on the access-layer type. The callers then just drop the casts. I still need to check that both base types declare these members with the same signatures the concrete classes have. The channel one must give a cache with `Gears`, `Inputs` and `GearGroups` arrays, and the access-layer one must take `(ushort, byte, byte, int-ish, short)` and return `uint`. If they don't, this file won't compile, and the concrete classes must implement or override them.

The behaviour must stay identical for the existing concrete classes. `callTerminate` still sends the `DALI102Special_Terminate` opcode with data 0x0, then 2 and 1, and waits up to 1000 in `checkResponse`. `callInstruction` still maps `twice` to 1 or 0. In the gear attribute pass, attributes are still read for every cached gear, including ones with no reply. The memory-bank passes for gear and for inputs still skip entries whose cached status shows `NoReply`. The gear bank call still passes `!GearReadKnown`. Cancellation is still checked at each level. The status text is still built from 0x41 plus the channel index, followed by the short address.

Other call sites that make the same casts should change in the same sweep. One unit-selection list builds display names from `((APIDALIChannelControl)gateway.Channels[ch]).Cache.Gears[i]` for 64 entries and `GearGroups[i]` for 16. It should read the cache straight off the channel too, so the whole configurator agrees on the abstraction. I will search the project for any remaining casts to `APIDALIChannelControl` or `IntermediaDALIControlLayer`. Some may be there for members that still live only on the concrete class, and those need a separate decision.

One edge case is a channel type whose `Cache` returns null or empty arrays. Before, that type could not get this far at all. Now the loops just run zero times if the arrays are empty, but a null cache would throw. The base contract should say clearly that `Cache` is always present. The loaders, `loadDALI102AllAttributes`, `loadAllDALI102Banks`, `loadDALI103AllAttributes` and `loadAllDALI103Banks`, already receive `chnl` as the base type. I should confirm they don't cast internally themselves.

For tests, I want a fake channel-control class that is not `APIDALIChannelControl`, with a few gears and inputs, some marked `NoReply`. Running the bulk read over it should not throw. Attribute loads should happen for all entries, and bank loads only for the replying ones. A fake access layer should record that `callTerminate` and `callInstruction` send the expected opcode, data and repeat values. It should also confirm that `callInstruction` passes 1 or 0 according to `twice`.